The static setup in the image-border adornments sets which shared resources each border type loads, but it picks entries from the type-info table by bare integer positions (3, 4, 5, 7 through 13, 17 through 19). A reader cannot tell which border style each number means. Nothing checks these numbers against the border-type enumeration, so adding or reordering enum members would quietly send the wrong border types to the Arch, Solid or Rounded resources. The wanted outcome is that each of these entries names the border type it configures, with behavior unchanged.

Right now the static initializer sets `ResourceType` on thirteen entries of `ImageBorder.TypeInfos`, picked by literal indices: 3, 4 and 5 get `ImageBorderType.Arch`; 7 through 13 get `ImageBorderType.Solid`; 17, 18 and 19 get `ImageBorderType.Rounded`. The comment above says these entries load their resources under the shared type's name, while the layout path handed to the loader keeps the requested type's own name. So the index decides which concrete border type borrows which resource set. Nothing in these lines ties that index to the enum, and that gap is the whole problem.

I want to index with the enum members themselves, cast to int: `Arch2`, `Arch3`, `Arch4`; `Solid2` through `Solid8`; `RoundedShadow`, `Rounded2`, `Rounded3`. This probably assumes `TypeInfos` is laid out in enum order, so that `TypeInfos[(int)x]` is the entry for type x. I still need to check how the table is filled earlier in this constructor and how `SetType` looks entries up. The literal numbers already depend on that assumption; the names just make it visible. I considered building a name-to-shared-type map or looking entries up by a field on each TypeInfo. Both would change the structure for no gain. The casts keep the same array access and simply give it names.

The risk is a mismatch. Before switching, I have to confirm each enum value against the old number: Arch2/3/4 must be 3, 4, 5; Solid2 through Solid8 must be 7 through 13; RoundedShadow, Rounded2, Rounded3 must be 17, 18, 19. RoundedShadow mapping to Rounded deserves a careful look, because its name doesn't follow the numbered pattern. If any value differs, the old numbers were either wrong or I've picked the wrong member, and I should settle which before going on. Indices 6 and 14 through 16 are left alone, which suggests they are base types such as Solid or other styles that load their own resources. I should confirm that too.

No other code needs to change. A good test would check, for every border type, that `TypeInfos[(int)type].ResourceType` is the expected shared type: Arch for the Arch variants, Solid for Solid2 through Solid8, Rounded for RoundedShadow and the Rounded variants. It should also check that every other entry keeps whatever resource type it had before. That pins the current behavior and catches any future enum reordering.